The Ebx SDK types in the Sdk.Ebx namespace write the pointer type three ways: plain PointerRef, Sdk.PointerRef, and global::Sdk.PointerRef. ATVectorRotateFunction and many sibling classes use the qualified forms. I want one short spelling used everywhere so the generated-style sources stay consistent, read more easily, and diff cleanly, with no change in behaviour or layout.

ATVectorRotateFunction declares its three backing fields (_RotationAngle, _Vector, _RotationAxis) and the matching public properties as Sdk.PointerRef. Since the class lives in namespace Sdk.Ebx, the outer Sdk namespace is already in scope. The plain name PointerRef should therefore resolve to the same type, probably Sdk.PointerRef, without any qualifier. The qualified spelling adds noise and does not match the classes that already use plain PointerRef. The fix is purely textual. I keep the EbxFieldMeta offsets (32, 40, 48), the FieldIndex values, the Hash attributes and the accessor bodies as they are, so serialization metadata does not move.

The same substitution has to go through the sibling AT vector function classes and the other Ebx classes that use Sdk.PointerRef or global::Sdk.PointerRef. I could add a using directive instead, but the enclosing namespace makes that unnecessary. The one risk is a different PointerRef, or something else named PointerRef, being visible in Sdk.Ebx and shadowing the outer type, and that still needs a check. The global:: forms were probably written to guard against exactly that. A full build, plus a round-trip load and save of an asset using these types, should confirm that nothing changed.